UI tests that open the program's dialogs leave those forms undisposed, because the program itself never disposes them. Under Mono, finalizing such a dialog, especially one that owned a message box, can abort the run. Every test should clean up dialogs consistently, without per-test workarounds.

Right now Answer runs a timer that finds the top form, answers it with the next step, and hooks VisibleChanged so a reshown form is caught again. It never releases the forms it handled. The program never disposes these dialogs, so they wait for Mono's finalizer. A finalized dialog that owned a message box lays itself out again after its fonts are already finalized, and the run aborts. Two tests work around this by grabbing the form and disposing it themselves, which is fragile and easy to forget.

I'll have Answer remember each distinct top form from the program's own assembly, the one containing PritaVia.ZalbeRo. That way framework-owned forms such as message boxes are left alone. A form reshown several times is recorded only once. After act finishes and the timer is disposed, I dispose each recorded form. The registration-key test then no longer needs its own disposal. The buy-dialog test should read the label text inside the step instead, since the form is disposed by the time the assertion runs.